The smoke report checks `smk.currSmokeCategory` against `BuildingInterior`. The other report builders and views use different enum members (`Category1`, `Natural`, `Natrual`, `Firebox`, `FuelControldesign`, `CurrentAsFourSmokeCategory.NaturalSmoke`) for what is meant as the natural-exhaust case. Every check should use one consistent natural-smoke category so reports and views agree.

This report builder splits on `smk.currSmokeCategory == SmokeCategory.BuildingInterior`. That branch chooses between the natural-inlet and mechanical-inlet reports. Inside it, a second test against the same value adds the natural-inlet line that sizes exhaust from the maximum allowed smoke velocity and window area. The comment calls this the "interior" category, but what the branch prints is plainly natural-vent working. Elsewhere the same idea is spelled under several enum names, so a given category can pick the natural path in one place and the mechanical path in another. The fix is to settle on `SmokeCategory.NaturalSmoke` across all of them and not keep per-file aliases.

Here I change both comparisons and correct the comment to say "natural category". I leave the inner 0-versus-other selector and the else branch that adds the design value and fan flow rows as they are. The other report builders and views get the same rename. Any place that still sets the category through an old member name probably needs a look too. A test should confirm that a `NaturalSmoke` category produces the natural-inlet rows, including the velocity-and-window line, and that other categories get the fan flow rows.